In PrepareTurning, both the enter path and the Exit path work out the player's heading inside the loop over the maze element's available directions. They round and normalize the player's yaw again for every direction, even though it cannot change while the loop runs. This is wasted work in a per-collision hot path, and the repetition makes the logic harder to read. The heading should be worked out once for each check, and which directions get disabled or trigger a turn-back must stay exactly as it is.

Today, in both the enter method and Exit, each pass of the loop over _mazeElement.AvailableDirections reads playerMotor.transform.rotation.eulerAngles.y, rounds it with Mathf.RoundToInt, and passes it to MathHelper.normalizeAngle to get heading. It then compares heading with the direction's angle, normalized in num2 or num. Nothing in either loop body touches the player's rotation, so heading comes out the same on every pass. The work is repeated, not needed. Reading the transform over and over in a collider callback is also avoidable overhead.

I am going to compute heading once in each method, just before its loop, and keep the local name so the comparisons stay word for word the same. In Exit, the new computation goes after base.Exit() and after the early return, so the order of side effects is unchanged. In the enter path, the heading computation moves above the loop that builds list. I could have pulled it into a shared helper method, but two lines per method do not justify a new member, and the sibling refactor in CinematicTrack extracts a helper only where a whole block repeats. The direction angle still has to be computed per iteration, because it depends on the index and, in Exit, on base.transform.eulerAngles.y.

One edge case is whether the player's transform could change partway through the loop. The visible loop bodies only set guiTemp, add to list, or flip EnableEnter, but I should confirm that nothing called from them rotates the player. A test should check that, for a given player yaw, the same directions still trigger "Turn Back" on enter and still get EnableEnter cleared on Exit when Once is set.